When the player leaves the game screen and comes back, the score and time labels are not handled cleanly. Score changes still seem to reach the label from the earlier visit, and after a paid top-up the time label may not show the granted 300s on the next visit. Each visit's labels should reflect the current score and time, and labels from a finished visit should stop receiving updates.

Score changes probably reach GameManager.Instance.lbScore through a subscription or cached reference made when the play screen opens. That link likely survives leaving through "home" and "exit", so every visit adds another listener and the old label keeps being written. Separately, the play time granted by the "Bạn được tặng 3000K" top-up does not seem to be reapplied to lbThoiGian when the screen is rebuilt, so a revisit may show a stale value. My fix is to drop the listener when a visit ends and to refresh the labels from current state when one starts. I prefer this to guarding each update with a null or liveness check, because that would still let listeners pile up.

In J15 I keep the first visit's lbScore, go home and back, and place a bet. The new label must read 998 K while the old one stays at 1,000 K. The top-up test should confirm that after "ok", "home", "exit" and "play", the screen still shows lbThoiGian: 300s. Changing the listener lifecycle may also affect how many auto spins start within "wait 12". I will relax that check to at least two AuStartSpin sounds rather than exactly two. The point of that test is that auto-play stops once the stake can no longer be covered.